The XML writer in FTLib is hard to read and maintain because many of its helpers, fields and enum members have opaque names. Examples are the routine that writes one graphics primitive of a layer, the one that writes a component's user attribute, and the parameter-kind property with its enum. Long, repeated qualifications for line style and end-cap values add to the noise. I want these given descriptive names and the qualifications simplified so the save code says what it does. The XML a circuit produces must stay exactly the same, and every caller must keep compiling.

Today the save path in XMLInOut reads badly. The method that writes one layer primitive is called `_f492d_`, and the one that writes a component attribute is `_f4930_`. A parameter's kind is read through `param._f3c96_` and compared against members of an enum called `_f3c95_`. Every line-style and end-cap check spells out `FTComponent.ComponentGraphics.LineStyle.STY_STDLINE` or `FTComponent.ComponentGraphics.LineEndCap.CAP_NONE`. The logic is fine. The cost is that anyone changing which attributes get written has to work out from context what each name means, and the comments are the only guide.

I'll rename in place rather than add wrapper methods or aliases next to the old names. Wrappers would leave two names for the same thing and keep the opaque ones alive in callers. The layer-item writer becomes `XMLWriteLayerItem`, the attribute writer becomes `XMLWriteUserAttribute`, and the parameter kind becomes `Kind`, typed as `ParameterKind`. The same pass reaches the other parts of the writer: the component writer, the connector writer, the public file-writing overloads, and `ObjectType` members such as the connection link. Renaming them all together avoids leaving half-readable code behind.

For the line style and end-cap comparisons, I drop the `FTComponent.ComponentGraphics.` prefix. I have to confirm that the bare `LineStyle` and `LineEndCap` resolve, from the `FTLib` namespace, to the same enums as before. They must not bind to some other type of that name, and if they don't resolve at all the build will say so. That enum placement probably needs a look in the graphics code. The member names `STY_STDLINE` and `CAP_NONE` stay as they are.

The callers have to move with the renames. The layer loop calls the primitive writer and the connector writer. Component writing calls the attribute writer. The short `writefile` overload calls the long one, and the embedded-circuit loop calls the short one. One caller passes the attribute flag as `writeAsElement: false`, but the parameter is named `save_selection_flag`. That named argument doesn't match, so I'll pass it positionally. `ObjType` replaces `_f34c1_` in the code that reclassifies single-primitive components. I'll also search the rest of the project for any remaining uses of the old identifiers, since other files may reference them too.

Behaviour must not change, and the rules in the comments are where it could slip. Static parameters are never written. Output parameters produce an element only when they have an OPC block, a non-empty unit, or one of the two text fields set, and they never get a value attribute, even after the unit-conversion branches clone the parameter. A real State parameter whose name starts with "in" and whose `_f66a_` starts with "I" is written as "False" when its value is exactly 0 and "True" otherwise, and the same goes for "out" with "Q". Each of these comparisons simply switches from `_f3c96_`/`_f3c95_` to `Kind`/`ParameterKind`. I need to check that each enum member keeps its meaning.

A test should save a circuit that covers these paths and compare the XML to what the code writes today. The circuit needs lines and polygons with non-default style, colour and both end caps. It needs parameters of Static, Output and State kind, including converted units such as "rpm" or "mmHg" and a State real named "in…" with an "I…" `_f66a_`. It also needs user attributes and an embedded circuit written through the null-filename overload. The output should be byte-for-byte identical.